Several methods in PlayerDeath use local variables whose names say nothing about what they hold: `componentInChildren` (used twice in `InitReferences` for unrelated objects), `component`, `b`, `vector`, `equipmentInSlot` and `equipmentInSlot2`. A reader has to trace each assignment to learn that one is the owner ID, another the helmet, another the damage vector. I want these locals to carry descriptive names so the damage, gear and setup code reads on its own. Behaviour must stay exactly the same: same damage flow, same gear reattachment, same network owner handling.

PlayerDeath has grown a set of placeholder local names. In `InitReferences`, `componentInChildren` holds the child `Player2dSFX` whose `hitmarkAction` gets `DoDamage`. A few lines later, in a nested block, a second `componentInChildren` holds the `Downedtexttag` from `InventoryUI.instance`, used only to fetch its `SendImpulse` into `m_downedEffect`. Reusing one name for two unrelated types in the same method is the clearest case of the problem. Elsewhere there are two `MovementHandler component` locals that call `TakeMovementDamage`. A `byte b` holds the network owner ID, and `byte.MaxValue` there means no owner. In `DamagePlayer`, `Vector3 vector` is the scaled damage, and in the dead-state toggle `equipmentInSlot`/`equipmentInSlot2` hold the armor-slot and head-slot pickups. In the downed path, another `equipmentInSlot` holds the first weapon that gets dropped.

Nothing here is broken at runtime. The cost is reading time. For example, to see that `b` goes into `m_OnDamageEvent` as the owner, you have to read the ternary on `netOwner`. The existing comments already explain intent ("255 marks damage with no network owner", the life-steal hook, the drop rule), but the variable names don't match them. I'll rename each local to what it is: `sfx`, `downedText`, `movement`, `ownerID`, `damage`, `armor`, `helmet`, `weapon`. The same kind of cleanup is going on in HoverRaycaster, Hitmark, PointsIntoRoad, InGameMenuTransitions and PlayerSounds, so PlayerDeath should follow the same pattern.

I'm keeping this to pure local renames. I could pull the repeated `GetComponent<MovementHandler>()` into a cached field, or fold the armor and helmet reattachment into a loop over slots. Both would change lookup timing or structure, and that belongs in a separate, reviewable change. Fields, method signatures and events such as `TakeDamageAction`, `m_OnDamageEvent` and `hitmarkAction` keep their names, because other code may refer to them.

Each new name needs a collision check. `sfx` differs from the existing `SFX` field only by case. That compiles in C#, but I'll keep the two visually separate in my head, since `DamagePlayer` uses `SFX` directly. The new `damage` local in `DamagePlayer` must not clash with its parameters `dmg` and `dir`, and it doesn't. The other method that uses `damage.magnitude` is a different scope. I still need to look through the class for any field named `movement`, `armor`, `helmet`, `weapon`, `ownerID` or `downedText`. A local with one of those names would silently shadow the field and make later edits confusing. The two `movement` locals sit in separate methods, and `weapon` lives in its own block, so neither clashes with the other renames.

Nothing else has to change alongside this. The renames are method-local, and no serialized field or public member is touched, so Unity scenes and prefabs are unaffected.

For verification, the project must compile. The existing damage behaviour should be checked as unchanged. Calling `DamagePlayer` with a magnitude above 80 should still trigger `ragdoll.Fall(0.5f)`, pass the same vector to `TakeDamageAction`, and pass its magnitude to `TakeMovementDamage`. A damage event with no `netOwner` should still carry owner ID 255. Toggling the dead state should still reattach gear from both the armor and head slots. A downed player with a living teammate, or in an offline match, should still drop the item in `WeaponSlot01`.